The GaldaVo observers are full of redundant casts. The worst of them is `((IComparable)x).CompareTo(y)` in the loops that decide whether an array value has changed. Others cast to interfaces the values already expose. The casts add noise, hide the types actually in use and trip analyzer warnings. I want the observer code cleaned up so the comparisons read directly, with no change in when a new value is published.

In this observer there are four places that compare an old array element by element with a newly read one. Each wraps the old element in `((IComparable)oldValue[i]).CompareTo(newValue[i])`. The first element that compares unequal sets `arguments.Value = newValue` and breaks out of the loop. The explicit cast is probably redundant, because the element types already expose `CompareTo`. That looks likely, since the sibling observers make the same simplification on user info, data source values, EDD menu items and points. Dropping the cast changes how the code reads, not which value is published.

One difference needs checking. If the element type has its own `CompareTo` overload or implements `IComparable<T>` alongside `IComparable`, the direct call may bind to a different method. That method must return the same result. I still need to confirm that for each element type. The cast would also have thrown at runtime for a type that isn't comparable, and now that becomes a compile error, which is better. The loop bounds, the early break and the null and length checks around the loops stay as they are. A test should feed equal and differing arrays and pin down that a new value is published only when some element differs.